Opening a report in Notepad breaks when the project path contains spaces, because Notepad gets the path as several pieces. Reports in projects whose folders have spaces should open correctly. Notepad should also be started directly, not through the shell.

Right now the handler builds the report path from the part of m_pApp.Caption before its last backslash, adds "\Watershed\text\" and the file name, and calls Process.Start("notepad.exe", path). That argument goes on the command line with no quotes. A folder such as one with spaces in its name is therefore split into several arguments, and Notepad either opens the wrong file or reports that the file cannot be found. The overload also defaults to UseShellExecute true, so the shell launches Notepad.

I'll build a ProcessStartInfo with the full path wrapped in double quotes as a single argument and set UseShellExecute to False, so Notepad is found on the PATH and started directly. I keep assigning the result to prs. The earlier limit stays as it is: a caption with no backslash still makes Left fail. A test should check that a report path containing spaces arrives as exactly one quoted argument, and that UseShellExecute is false.